The progress-update code in several popups (the A2Z installer, song installer, file downloader and cache updater) carries casts that do nothing. They make simple lines harder to read. I want them gone, with the label text and progress-bar fill left exactly as they are today.

In `InstallA2zPopup`'s progress update, the downloaded byte count wraps `m_uwr != null ? m_uwr.downloadedBytes : 0` in a `(ulong)` cast. `downloadedBytes` is already `ulong`, and the constant `0` converts implicitly, so the whole conditional is already `ulong`. The bar fill does `(float)perc / 100.0f`, but the float literal already makes the division floating-point, so the cast on `perc` is noise. `perc` is probably an `int`, as it is in `UpdateCachePopup`. Either way, the result is the same.

The same patterns appear in `InstallSongPopup`, `DownloadFilePopup` and `UpdateCachePopup`, so I'll clean them all together for consistency. Pulling the byte-count logic into a shared helper is tempting, but that goes beyond a readability tidy-up. The key thing to preserve is the float literal: dividing by an integer `100` would truncate. A null `m_uwr` must still read as 0 bytes. A check should confirm that a given `perc` (for example 50) still yields a 0.5 fill, and that the label is unchanged with and without a request.